In the Java scanner, the private helper that lists the runtimes under a folder is named as if it returns Java home directories. Its doc comment and its actual output are each runtime's `bin` directory. The mismatch makes the code easy to misread, and someone could append `bin` a second time. The helper's name should say what it returns, and scanning behaviour should stay exactly the same.

The scanner builds a list of candidate `bin` directories. Its sources are the subfolders of `DataPaths.Jre`, `JAVA_HOME` plus `bin`, the `PATH` entries, and on Windows the subfolders of `Java` and `Eclipse Adoptium` under Program Files. It then looks for `javaw.exe` or `java` in each one. For a folder that exists, `HomesIn` combines each subdirectory with `bin`. For a missing folder it returns nothing. The summary comment already says "each runtime's bin directory", and every result goes straight into `binDirs`. So only the name is wrong: it promises homes and hands back bin paths.

I could make the helper really return homes and append `bin` at each caller. That would put three extra `Path.Combine` calls at the call sites and gain nothing, because no caller wants the home itself. Renaming it to match what it returns is smaller and changes no behaviour. The helper is private, so the only callers to update are the three in this method: the `DataPaths.Jre` one and the two Windows Program Files ones. The missing-folder case still yields an empty sequence. A test should go through the public scan entry point. It should point the scan at a temporary folder holding a couple of runtime subfolders, each with a `bin` executable, and check that they are found. It should also check that a missing folder adds nothing.